In the WKR booking screen, amounts typed with a decimal comma lose their cents: the totals on the main WKR screen and on the printout count "12,50" as 12. Amounts should be kept so those screens read them correctly. The booking screen's controls also need hover tooltips, and sorting bookings by date must keep working.

When a booking is confirmed, Boekingen(N, 2) gets GBedrag.Text as the user sees it, with a Dutch decimal comma. FrmPrint and FrmWkrHfd read that column with Val, which stops at the comma and drops the fraction. I will not change every reader to parse a local format. Instead I store the value from GBedrag.GetalAsDouble() through DoubleToString, so the stored text uses a decimal point, which is what Val expects. I still need to check what GetalAsDouble returns for an empty field, and whether bookings already saved with a comma need converting when they are read. A test should enter 12,50, save, and check that the stored string starts with "12.5" and that FrmWkrHfd's totals include the cents.

The date sort key in column 0 uses bare Right and Left. Inside a Form those names most likely resolve to the control's position properties, not the string functions, so I qualify them as Strings.Right and Strings.Left. For "05/03" the key must still be "0305". Last, the Load handler will call a new SetToolTips routine before Vullist, so the tooltips are set before the list is filled.